Sending EFT payments fails on a second attempt in the same session because the splash/loading thread cannot be restarted. Payments flagged for sending with any non-zero value, not only -1, are also skipped. Both should be sent reliably.

Once the user confirms with Yes, the present code checks whether LoadingThread is Stopped. If it is not, it calls Start; if it is, it calls Resume. A finished thread cannot be resumed, and a thread object cannot be started twice, so any send after the first one throws. The dependable fix is to build a fresh Thread on DoSplash each time and start it, without reusing the old object. The old code also overwrote lValue with the thread-state check. I probably need to confirm that nothing later in the method depended on that value and not on the user's answer.

LoadTable filters on sending=-1, which assumes a true flag is stored as -1. In MySQL a true flag is usually 1, so those rows are silently left out. Using sending<>0 treats any non-zero value as marked. A test should seed payments with SENDING set to 1, -1 and 0, run two sends in a row, and check that only the non-zero rows appear in the flat file.